Two problems in the main menu coroutine runner. Stopping all coroutines can throw when a coroutine's finish callback changes the list of running coroutines. A coroutine that yields a nested enumerator can have that enumerator wrapped again on later updates instead of being waited on once. Both should work reliably.

`StopCoroutineAll` walks `m_coroutine_list` directly and calls each entry's `m_finish`. If a finish callback starts or stops a coroutine, the list changes during the foreach and enumeration fails. I'll iterate over a snapshot taken with `ToArray()` so the callbacks can change the live list freely. I still need to check whether `m_coroutine_list` is a `List<T>`, which has `ToArray` built in, or some other collection that would need `System.Linq`. I also need to see how the list is cleared after the loop. A coroutine added by a callback during the stop is probably not finished by that same loop.

In the update step, any `IEnumerator` in `c.m_itr.Current` gets a fresh `MainMenuCoroutineerResult` with that enumerator as `m_enumerator`. On a later pass, `Current` can probably still be the same nested enumerator, because the outer iterator hasn't moved on. The code then makes another result for it and loses the existing wait state. So I'll only wrap it when `m_result` is null or its `m_enumerator` is a different object. I'm choosing a reference check on the stored result over a separate flag because it needs no new state.

Tests should cover two cases. A finish callback that stops other coroutines during `StopCoroutineAll` should not throw. A yielded nested enumerator that stays current across several updates should produce exactly one result object.